"Remove unused brain data items" currently does nothing when run. It should remove every game-object slot, particle prefab and value definition that no implication actually uses, across all loaded brain datas. That keeps the assets tidy and stops stale entries from piling up. Implications are also materialized with the wrong context.

`RemoveUnusedBrainDataItems` has an empty body today. I'll loop over `BrainDatas`, skipping nulls. For each one I'll collect the slots, prefabs and value definitions for which `IsSlotInstantiated`, `IsPrefabInstantiated` or `IsValueDefinitionInstantiated` is false, and pass them to `RemoveSlot`, `RemovePrefab` and `RemoveValueDefinition`. I snapshot each query with `ToArray()` first, because the remove methods probably change the very collections being enumerated. The existing helpers should hold the per-item bookkeeping, so I'm reusing them rather than deleting items inline.

The usage checks depend on the helper around line 306, which walks each brain data's implications. Right now it materializes them with `Materializer<Brain>` and the whole component as context. I'll switch it to a `MaterializerContext` built from the specific `bd`, so names resolve against that brain data's own items. Otherwise usage could be misjudged and the wrong items removed.

A test should cover three things. A slot, prefab and value definition that an implication references must survive. Unreferenced ones must be removed. Null entries in `BrainDatas` must be skipped.